The conversation scripts use misleading or meaningless names for the list of offices gathered under Offices and for the organisations found in each one. Examples are childRenderers, List, pMA, E/I, x/y and Manipulation. This makes the office-by-office logic hard to read and review. The names should be consistent and descriptive across the scripts, with no change in behaviour.

In this script, the array returned by Offices.GetComponentsInChildren<OfficeStats>() is called childRenderers. That suggests renderers when it actually holds offices. It is built once near the top and walked in at least two places: the "MaraudAout1967C" node, which checks offices for BPP organisations, and the branch that switches active BPP organisations to FreeHuey. The other conversation scripts have the same problem with different bad names. I want one vocabulary everywhere: bureaux for the array, bureau for one office and orga for an organisation. A French name fits the existing French comments and identifiers.

This is only a rename. Each name is local to its method, so I just need to catch every use inside the method and make sure the new names do not clash with anything already in scope. Nothing about traversal, tags or stat changes moves. The array is still gathered at the same point, and inactive objects are still skipped just as before. There is no behaviour to pin down beyond the project still compiling and the existing conversations running as they do now.